The orbit camera code in the Orbitable component is hard to read. It has redundant `base.` qualifiers, a double-negated null check in LateUpdate, and unclear local names (`position`, `position2`) in SetRotation. The code should be tidied so it reads naturally, with no change to how the camera orbits, smooths or enables.

Orbitable currently writes `base.enabled` and `base.transform` everywhere. Since the class derives directly from MonoBehaviour and doesn't hide those members, the prefix adds nothing. LateUpdate guards with `!(_target == null)`, which is just `_target != null` said awkwardly. Both forms go through Unity's overloaded equality, so destroyed targets still count as null. In SetRotation, the first vector is really a local offset behind the target along negative Z, and the second is the resulting world position. Naming them `position` and `position2` hides that. I'll rename them to `localOffset` and `position`.

All of this is behaviour-preserving. The rotation is still applied first, then the position is set from `_target.position`, then `_rotationOffset` is applied via Rotate. So SetRotation still needs `_target` assigned beforehand, and I keep that comment. I'm not restructuring the logic or changing the smoothing math. Nothing outside this file depends on local variable names. A test only needs to confirm that SetRotation yields the same transform rotation and position for a given target, angles, distance and offset, and that LateUpdate still skips work when the target is null or destroyed.